The event-log service's main logging method has an unreadable name, and it shares that name with a second overload that takes a detail string. This makes call sites hard to read and overload choice easy to get wrong. Callers should use clearly named entry points, and logging behaviour, messages and ids should stay exactly as they are.

In this debit routine, the failure path rolls back the caller's transaction on multiConexaoSy. It then logs the request identifier and the error message through EventLogServico.꽀 and returns false. The success path logs only when retorno is greater than zero, and the routine returns true either way. The call passes a message, the thread name, an id, a level and the Sybase connection. It depends on overload resolution to pick the connection-taking version over the one whose last argument is a detail string. Elsewhere, Log has to cast null to MultiConexaoSybase explicitly, which suggests that overloading on the last parameter alone is fragile.

I'll give the connection-based method the name IncluirLog and switch both calls here to it. The detail-string overload gets its own name, IncluirLogFisicoErro, so the two can't be confused. The arguments, the rollback order and the retorno > 0 condition stay as they are. Every other caller across the project has to move too, or the build breaks. A test should confirm that failure still logs after rollback and returns false, and that a zero-row result still returns true without a success entry.